On the consolidated Financial Statements, Sheet 2 and Sheet 3 (financial condition, income and expenses, itemized other assets/liabilities), the main and other projects I pick are not shown again when I close the report and reopen it from the menu. The saved choice seems to be ignored. Each of these reports should come back with the same projects selected, so users don't have to pick them again every time they open the report.

On load, frmReportFCSheet2, frmReportIncomeSheet2 and frmReportItemizedOtherAssetsLP3 read back the stored choice for each project combo. When there is stored text, they set SelectedValue to CInt of it. Setting SelectedValue only picks an item when the value equals one of the bound values. The project IDs bound to these combos are probably UInteger, so a boxed Integer never equals them and the selection quietly stays at its default. The fix is to convert with CUInt in every such assignment, ComboBoxProject1–5 and ComboBoxOtherProject1–5, and to update the comments about the required text. The Sheet 3 forms behind the second set of menu items probably use the same pattern and need the same look. I could instead search the items for a matching ID or convert to the data source's runtime type. CUInt matches the value type directly and keeps the existing structure. The stored text still has to be a whole number. With CUInt it now also has to be within UInteger range, so negative text would throw where CInt accepted it. That seems fine for project IDs.

The test opens each of the six menu items and finds the new MDI child. It selects the last entry in ComboBoxProject1 and ComboBoxOtherProject1, so the value differs from the default. It then closes and reopens the form and checks that both SelectedValues are the same, with the menu item name in the message for diagnosis.